Setting the PixelsPerUnit ratio on the control fails with a null reference whenever no Ambient object is attached, because the setter uses Ambient without checking for it. The property should work with or without an Ambient. When an Ambient exists, its scale information should still be refreshed.

Right now the PixelsPerUnit setter calls Ambient.UpdateScaleInfo(null, false, Rectangle.Empty) as its very first statement, with no null check. AutoScroll guards the same access. So when no Ambient is attached, assigning the property throws before anything else runs. The value is never stored, and ResetTotalSizeInPixels and Repaint never happen. I want the setter to go through its normal path, including the special case where 0 resets to defaults, and refresh the ambient scale info only when an Ambient exists.

I'll wrap the call in a null check, matching AutoScroll. I'll also move it to after the reset and repaint, so the Ambient sees the scale state the setter has just applied rather than the state before it. I should check whether UpdateScaleInfo reads anything the repaint changes. It probably doesn't matter much. Tests should cover three cases: setting a nonzero ratio with no Ambient does not throw and updates the total size; setting 0 with no Ambient resets and turns AutoScroll off; with an Ambient attached, UpdateScaleInfo is still called.